When no weapon is held, the reserve (Total) ammo HUD fails during setup, while the magazine counter handles that case fine. Both ammo readouts should come up as zero when the player holds no weapon, with no exceptions, so the HUD starts cleanly.

In UiAmmo's setup, the Total branch subscribes to WeaponInventory.OnTotalAmmoChanged. It then reads ammoInfos, indexed by the current weapon's weaponType cast to int. It takes that weaponType straight from GetItemDataCurrentWeapon() without checking for null. With an empty slot this probably dereferences null and throws before UpdateAmmoDisplay ever runs. The comment even admits that, unlike the Magazine branch, this branch needs a current weapon. The fix is to match the Magazine behaviour. I keep ammo at its default of zero and only index ammoInfos when GetItemDataCurrentWeapon() returns something. I'm not adding a fallback weapon type, because zero is what the Magazine branch already shows for the same case.

The test resets the World and spawns the player. It clears WeaponInventory.Instance.weapons[0], builds both the Magazine and Total texts, and steps once. It then asserts "00" for the magazine, "000" for the reserve, and that StandIn.Exceptions is empty, which pins down both the padding and the absence of the crash.